On an audio source, looping a clip leaves Clip not returning that clip, so code that checks the current clip sees a stale value. A pause also survives a fresh Play, a Stop or a new loop. IsPaused stays true and a later Resume jumps back to the old pause position. A new play, a stop or a new loop should all clear any pending pause.

Right now LoopSound writes the Unity clip straight onto _source.clip. It skips the Clip property, so whatever Clip reports probably stays pointing at the previous wrapper. I'll route it through Clip = clip so the stored wrapper and the Unity source stay in step. The second problem is _pauseTime. Pause sets it, and IsPaused and Resume probably read it. But LoopSound, a fresh Play and Stop never reset it. So after Pause followed by Play the source still reports paused. After Pause, Stop and Resume, it seeks back to the old time instead of 0.

I'll reset _pauseTime to 0 in LoopSound and in Stop, outside Stop's existing condition so it always runs. In Play I'll reset it only on the non-override path next to _source.time = 0. The override path is what Resume relies on to keep the current time, so it must leave the pause alone. A test should check several things: Clip is the same instance after LoopSound, and Time keeps a value set after looping. IsPaused should be false after Pause then Play, and after Pause then LoopSound. Pause, Stop and Resume should leave Time at 0.